The static binding methods that hand a Kotlin function callback to Java and get back an IClientHandler let the managed argument objects become collectable while the JNI call is still running. The code even says so, noting that callers have to keep their own reference to the callback until the call returns. Callers should not carry that burden. The wrappers should keep every passed Java object reachable through the whole native call, matching the overloads the comment already points to.

Right now the one-argument overload that takes a Function3, and the two-argument overload that takes a Function3 and a Function2, each put the argument handles into a stackalloc'd JValue array. They then return the result of GetObject wrapped around CallStaticObjectMethod in a single expression. Once the JValue is built, nothing touches p0 or p1 again. The JIT may therefore treat them as dead during the Java call, and the GC could finalize the managed peer and release its global reference while Java is still using it. The existing comment admits this and pushes the duty onto the caller, which is the thing to fix.

I want to keep the call expression unchanged. I'll store the wrapped result in a local named __rm, call GC.KeepAlive on each reference-type argument after the native call returns, and then return the local. That matches the factory overloads the comment contrasts with, and the same pattern is going into the other binding files (the Long-returning age methods, getBundle, and the Caller/Transaction/Config call methods). The comment needs rewriting so it describes the new behavior. Putting KeepAlive inside the finally would also work. Placing it straight after the call is clearer, though, and it fits the sibling methods. If the call throws, the arguments are still on the stack up to that point anyway.

Testing this for real is hard. The most a test can probably pin down is that both overloads still return the wrapped handler, and that a callback with no other references survives a forced GC.Collect during a slow Java call.